When a block of selected sub-pattern entries is copied to a new position, the other settings come across but the target slots keep whatever channel number they had before. The copied slots should be marked as channel 1 so that later channel-based handling treats them correctly.

The loop over S_Selected_P entries copies each slot from S_Number + j into W_Ptn_Previous_Value1 + j in _form1.cs15_Sub_PTN. It copies TextBox_Value_Number_Of_Step, TextBox_Value_Start_Step, TextBox_Value_Number_Of_Pattern_Executions and the rest. It never touches my_CH_Number, so each target slot keeps its old channel. Code that filters or groups slots by channel will probably misread the moved entries. I set my_CH_Number = 1 on every target slot inside the same loop, before the field copies. I use a fixed 1 instead of copying the source's channel because this branch works on channel 1 entries. I still need to check whether other channels have matching branches that need the same fix.

The nearby comment covers the case where the position does not change and each slot is copied onto itself. There, the new assignment only writes channel 1 onto the same slot, and no other field reads my_CH_Number, so the copied values are unaffected. A test should move several selected slots and check two things. Each target slot should have my_CH_Number equal to 1 and step, start and execution values equal to its source. The unchanged-position case should leave the values as they were, apart from the channel now being 1.